Starting a level in the headless host does not give a clean start. Every sub-level map is live from the outset. The host can also treat the board as ready before the level's target preview has appeared. Starting should produce a full board with no ready-made lines, with the targets and moves set.

Right now the host builds one GameObject with a TileMap for each sub-level and leaves all of them active. That probably lets maps the level has not reached yet run their own setup next to the one being played. The level already activates the maps it plays, so I will create each one inactive and let the level switch it on, the way a scene would.

The readiness check returns early when game-over UI is shown. Otherwise it needs a running status, a stable grid held for StableSeconds, no fish prop in use, no big-board move, and no pending sub-level switch. It never waits for the target preview, so commands could reach the board before the start sequence ends. I will also require UI.m_bTargetPreviewShown.

Big boards need a matching change in getSameKindTile. Cells outside the current window should match across the whole map, so filling them avoids lines.

Tests should start levels 1, 2 and 3 and check the following: the board is full with no match-3, the move counts and single target are correct, and the preview is shown.